In `loadXML`, the local flag that marks the configuration for re-saving is misspelled as `enablaUpLoadXMLfile`. The typo makes the method harder to read and search. It should be spelled correctly so the code reads cleanly. Behavior must stay exactly the same.

`loadXML` clears `listGateway` and declares a local boolean `enablaUpLoadXMLfile` set to false. It reads the XML, and if `confRead` is below 11 it sets the flag to true. After closing the reader, it calls `saveXML()` when the flag is set, clears the flag, and records `dateXMLUploaded`. The only issue is the misspelling "enabla", which is easy to miss when grepping for "enable". The fix is a straight rename to `enableUpLoadXMLfile`.

The variable is local to `loadXML`, so the rename stays within this method. I need to catch the declaration, the assignment in the `confRead < 11` branch, the check before `saveXML()`, and the reset to false. Leaving any one of them unchanged would break compilation rather than change behavior. A broader cleanup, such as dropping the pointless reset, is out of scope. No new test is needed, since the load-then-save logic is unchanged and a successful build confirms the rename is complete.